Every new instance of DocumentSummaryService adds another AssemblyResolve handler to the app domain. In a long-running COM host that creates many instances, the handlers pile up: each assembly lookup runs them all, and the instances can never be freed. The handler should be active once per process, no matter how many instances are made.

Right now the DocumentSummaryService constructor adds MyResolveEventHandler to currentDomain.AssemblyResolve on every call. The comment even admits that each new instance subscribes again. AppDomain lives for the whole process, so every delegate it holds stays, and so does whatever that delegate points to. The handler is only there so Newtonsoft.Json can load from the folder next to this DLL, and one registration is enough for that.

I'll keep the registration in the constructor but guard it with a static flag, resolveHandlerAdded, inside a lock on a static object, resolveHandlerLock. That way two instances built at the same time on different threads still add it only once. The flag is static because instance state can't say whether some earlier instance already subscribed. If MyResolveEventHandler is an instance method, the first instance will stay reachable from the domain. That is probably acceptable, but I should check that the handler doesn't use any per-instance fields. A test should build several instances, then trigger a resolve and confirm the handler runs exactly once.